The button, checkbox and related controls in Ctl3d drive the native animation engine through CE.m_nStatus. Today they set and clear that status with bare numbers: 1 for pressed, 4 for mouse-over and 16 for checked. Nothing in the code says what each number means, so readers have to rely on the comments. A mistyped bit would compile and quietly break the look. I want every status update to name the state it touches, the same way across all these controls. Behaviour should stay exactly as it is now.

Right now OnPaint does two things with CE.m_nStatus. When Checked is true it ORs in 1 and 16 and starts PICTURE_PRESSED. Otherwise it clears 1 and 16 and tests bit 4 to pick PICTURE_MOUSEOVER or PICTURE_NORMAL. OnMouseEnter sets 4 and OnMouseLeave clears it. OnMouseDown sets 1 on a left click and OnMouseUp clears it. The meaning of each bit lives only in the comments next to these lines, and the same numbers repeat in every sibling control. A typo there, say 8 for 4, would compile and change the native rendering without any warning.

I will replace each literal with a named member of a StatesMask enum: STATUS_PRESSED for 1, STATUS_MOUSEOVER for 4 and STATUS_CHECKED for 16. Each member is cast to int at the point of use, because m_nStatus is combined with int operands. An alternative would be to change the field's type or to wrap it in setter methods. That would mean changing CE and everything that passes the status to the native engine, which is more than a readability change justifies. A flags enum cast at the use site keeps the field and the int values it receives unchanged. The enum's numeric values must match the old literals exactly, so I will check its definition before relying on it.

The operator forms need care. Clearing has to be written as ~(int)StatesMask.X. The cast applies before the complement, so the result is the same int mask as ~1 or ~4. One sibling control combines two flags, as in 1 | 16. There I OR the enum members first and then cast once, which gives the same value. The conditions that call AnimExists with 1 or 2 are a different thing: those numbers are animation ids, not status bits. I leave them as they are in this file. Renaming them belongs to a separate change.

The same substitution has to go into the other controls that share this pattern, so they stay consistent with each other. A test should confirm the status values after each event. A paint with Checked true should give bits 1 and 16. A paint with Checked false should clear both and leave 4 alone. Mouse enter and leave should toggle only 4, and a left-button down and up should toggle only 1. Each of these should produce the same animation choice as before.